When uploading a project node together with its child nodes, a failure on one node is lost if a later node uploads successfully, so the whole run reports success. A run where any node fails should end in an error, and the remaining nodes should still be uploaded.

Today the upload walks the nodes one by one. UploadNextNode probably receives the error carried so far as its exception argument. Before each BeginUpload, though, nothing keeps that error. When the ProjectNode_Upload callback fires, it reports this node's own outcome to the project through OnUploadNode, then calls UploadNextNode with only this node's ex. If node 1 fails and the user chooses to continue, node 2's success passes a null ex and the earlier failure disappears. The run then ends as if every node succeeded.

I will store the incoming error in a new field, m_UploadException, right before BeginUpload. In the callback I will pass the current ex if there is one, and otherwise the stored error. OnUploadNode still gets only the node's own result, so per-node reporting stays the same. The earliest error is kept unless a later node fails too. The test builds two nodes and makes node 1's EndUpload return false. It answers Yes to the prompt and checks that "Upload Node 2" still happens and that EndUploadNode throws QuaneVelExceptionUserCancel. I expect that exception type but still need to confirm it.